The filter predicates for the margin hold entrust grid and the margin deal grid both name their cast variable `entrust2`, even in the deal filter, where the object is a deal record. This misleads anyone reading or extending the filtering code. The variables should have names that match the record type they hold, and the filtering behaviour must stay exactly the same.

Right now two lambdas are registered in `predicates`. One is under `MediaGroupIds.MARGINHOLD_ENTRUST_ID` and casts the object to `MarginEntrustQryResponse`. The other is under `MediaGroupIds.MARGINDEAL_ID` and casts it to `MarginDealQryResponse`. Both keep a record when its `EntrustProp` is `MarginSell` or `MarginSellCredit`, and both call the local `entrust2`. In the deal predicate that name is plainly wrong. In the entrust predicate the "2" suffix only exists to avoid clashing with the outer `Predicate<object> entrust`. I rename the locals to `entrustInfo` and `dealInfo`, which avoids the clash and says what each one holds.

This is a rename inside each lambda's scope only. The casts, the comparisons and the registration keys all stay as they are. The `as` casts still give null for an unexpected type, and that still throws when `EntrustProp` is read. I am not changing that here. Nothing outside these lambdas refers to the locals, so nothing else needs to change. A test, if anyone writes one, should simply confirm that both grids still show only MarginSell and MarginSellCredit rows.